The grabbing script has several misleading or misspelled variable names. The let-go spin threshold is spelled `angVelForLettingGO`, while its sibling is `angVelForLettingGoMax`. The direction to the opponent carries a stray "N". A local called `speedMag` actually holds a squared speed. The flag set for the P2 layer is called `p2IsPP`, which says nothing about what it means. Other scripts have the same kind of naming slips. I want names that say what the values are, with no change to how grabbing, throwing or hitting behaves.

Right now `Grabber` works out how much spin is needed to break a grip. `angVelForLettingGO` is `angVelForLettingGoMax` minus `TimeSinceGrabbed * 20f`, and the absolute torso angular velocity is checked against it while the grabbing joint is enabled. The capitalised "GO" sits beside a field spelled "Go", so anyone searching for one can miss the other. I'm making it `angVelForLettingGo`. It is a private field with no serialisation attribute on its declaration, so the rename probably won't drop any inspector value. I'll still check that nothing outside the class or in a scene depends on it.

In the throw branch, the code builds a normalised 2D vector from this character's torso to the opponent's torso. It takes the dot product of that vector with this torso's normalised velocity and compares the result to `ThrowingAimDotValue`. The vector's name, `thisCharToNMyOppNormal`, has an extra "N" that reads like a typo. The dot-product variable beside it is already `thisCharToMyOppDotProduct`, so `thisCharToMyOppNormal` brings the pair into line.

The hit-force code is where a name actively misleads. `speedMag` is assigned `rb.velocity.sqrMagnitude` and clamped to `sqrMagnitudeCountLimit`, then scaled into the force. The nearby comment already says the force grows with squared speed. A reader who trusts the name might "fix" it to a plain magnitude, which would change how hard hits land. I'll call it `sqrMagnitude` so it matches both the property it reads and the limit it is clamped to. The local name doesn't clash with `rb.velocity.sqrMagnitude`, because that is member access. The other option would be switching to the real magnitude and retuning the cap. I'm not doing that, because the goal is the same behaviour, only clearer.

`p2IsPP` starts false and is set to true when `gameObject.layer` equals the "P2" layer. It is later passed as the P2 flag to `BonusMessageHandler.BMH.PlaceNewBonusMessage`. `thisIsP2` says exactly that: the hand running this script belongs to player two. I need to update every read of it in the punch-sound and bonus-message code, not just the ones I look at first. Any branch I overlook would fail to compile, which at least makes a miss loud rather than silent.

The other scripts get the same treatment in the same pass, so the codebase reads consistently. That covers the camera shake offset, which is really a position, and the velocity clamp limit, which is a magnitude and not a squared one. It also covers the gradient's left and right X bounds, `CPUPLayerScript` in the kick script, and the spelling slips in `GameMaster`. In `GameMaster` these are the dialogue counter, `P1Difficultylevel` and `ArmlessLegStrengthMultiplies`. The kick script's `CPUPlayerScript` will then match the field of the same name in `Grabber`. All of these are private or local, but I'll search the project for each old spelling before I finish.

No behaviour is meant to change, so the real check is that the project compiles and plays the same. I want a grab released at the same angular-velocity threshold over time, and a throw triggered at the same aim dot value. The hit impulse should be the same capped squared-speed force plus the 200 upward boost. Bonus messages for a P2 hand should still be flagged as P2. If there are play-mode tests, comparing a hit's applied force before and after the renames, with a fixed velocity, would pin down that `sqrMagnitude` still holds the squared value.